After a card read, the device connection that the read method opens is never closed. The handle stays held on every exit path, whether the read succeeds, fails or throws. Each read should release the connection when it finishes, so later reads and other code can open the device again.

Today the read method calls ConnectToDevice(setting.Port, setting.BaudRate) and then does the read. Nothing on any exit path closes that connection. The comment above the call even admits that icdev keeps the handle after the read. So the success return, the error returns after connecting, and the catch branch that copies ex.Message into msg all leave the device open. The next connect attempt, from here or from elsewhere, probably runs into a port that is still held.

Adding a Close() call before each return would be fragile, so I'll put it in a finally block on the existing try/catch. Then every path runs it, including exceptions. One edge case: the early returns taken before connecting, and a failed ConnectToDevice, also reach Close(). I need to check that Close() tolerates having no open handle. I'll also update the comment. A test should run two reads back to back and check that the second one can connect, and also cover the exception path.